The secret-territory layer slot shows its special reward icon by passing a parameter named `toggle` to the item icon's `SetData`. The icon's parameter is now named `useWidgetSetting`, so the slot must call it by that name. Otherwise it won't compile, and the reward icon can't appear.

`SecretTerritorySlot` fills `_itemIcon` in two places: the else path inside the inner branch and the outer else path. Both call `SetData` with `specialRewardId`, an empty string, the named argument `toggle: true`, and `count` cast from `specialRewardValue` to int. The icon's `SetData` now takes that flag as `useWidgetSetting`, so any named argument still spelled `toggle` no longer binds. The fix is to rename the named argument at both call sites and leave the value `true` and the count cast as they are. I'll keep named arguments rather than positional ones, because positional calls would quietly depend on parameter order.

Other callers of the icon's `SetData` probably use `toggle:` too and need a project-wide search. In this file both branches must change together, or one path keeps failing. The check to pin down is that the project compiles. After that, I should confirm the slot shows the reward icon with the same count as before, in both the inner and the outer else branch.